On the material slips tab, the query text box has a meaningless name, `txt`. Meanwhile the name `txtMMSlipQuery`, which would match the other tabs, is taken by the settings group box. The MMSlips controls should follow the same naming as the Orders and Invoices tabs, so the code that builds slip URLs and enables or disables controls is readable and consistent. The behaviour must not change.

Right now the slip URL builder reads the query from `txt`. When the selected URL template contains "{UUID}" and entry 0 is selected, it appends the query to `_MMSlipUUID`. Otherwise, for indices up to 1, it appends the query to the end of the URL. The enable/disable routine also toggles `txt.Enabled` alongside `txtOrderQuery` and the other controls. The real problem is in the designer: the GroupBox holding the login and endpoint fields is called `txtMMSlipQuery`, so the sensible name is unavailable. I'll rename that group box to a neutral `groupBox1` and rename the text box to `txtMMSlipQuery`. That is cleaner than inventing some other name like `txtMMSlipQry`, because the Orders and Invoices tabs already use the `txtXxxQuery` pattern.

Every reference has to move together, or the build breaks or points at the wrong control. That covers the designer's field declarations, the Controls.Add calls, SuspendLayout/ResumeLayout, and the `Name` property strings. It also covers the two URL-building conditions and the enable toggle in this file. The conditions, the `SelectedIndex` comparisons and the trimming stay exactly as they are. Only the control being read changes. The test fixture that lists each tab's controls by name must now list "txtMMSlipQuery" for MMSlips. A test should confirm that this control exists on the MMSlips tab, is a TextBox, and is enabled and disabled along with its siblings.